Some local variable names in the add-in code misstate what they hold. The toolbar command is held in a variable called "helper", and elsewhere in the project there are names like "currentDt" and "itemValue". Readers are misled. The code should use names that say what each variable is, and nothing it does should change.

In RunScriptSettings, the control returned by Host.Menus.Builder.AddStyledCommand is stored in a variable named helper. That variable then gets the Run click handler and is put into Host.Menus.Toolbar at position Controls.Count + 1. The object is a button: it is created with vsCommandControlTypeButton. Calling it "helper" suggests some utility object, so I'll rename it to button. The same cleanup is being done in ScriptTargetsForm, where currentDt becomes database in the loop over server.Databases and itemValue becomes index, since it is the result of IndexOf.

This is only a rename of locals. The calls, their arguments, the handler and the insertion position all stay the same, and nothing outside the method refers to these names. The one thing to check is that the new name doesn't shadow or clash with another identifier in the same scope. Tests aren't needed beyond confirming that the project builds and the toolbar button still shows up and runs the script.